For a non-virtual queue group, the estimated wait time is averaged over every queue, including MCC queues, which contribute nothing to the total. This drags the group figure down. For example, waits of 30 s and 60 s plus one MCC queue report 30 s instead of 45 s. The group estimate should be the average over the non-MCC queues only.

In CalculateIsGroupIVRState, the non-virtual branch loops over thisQueueGroup.Queues.Values. It adds each contributing queue's QueueNow.EstimatedWaitTime.TotalSeconds into totalTicks. MCC queues are passed over and add nothing, according to the existing comment. The divisor, however, is still thisQueueGroup.Queues.Count, so every MCC queue acts like a zero-second wait and lowers the average. The fix is to make the divisor match what was actually summed. I'll keep a local countedQueues and increment it right beside the addition, so the sum and the count cannot drift apart whatever the skip condition is. I'll divide by that count and update the comment's example to 90 / 2 = 45 s. The virtual-group path is not part of this and I'm leaving it alone.

There is one edge case to cover. If a group contains only MCC queues, or no queues at all, countedQueues stays zero. The guard then leaves averageSeconds at 0 instead of dividing by zero. A test should pin three things: the 30 s, 60 s and one-MCC case yielding 45 s; a group with no MCC queues giving the plain mean, as it does today; and an all-MCC group giving zero.